The certification data service contract has no way to manage risk data. Clients cannot list the ways a risk factor can be assigned. They cannot update a risk code's high-risk and active flags together with its risk factors' assignment type. They also cannot save an individual's risk contacts or read back their history. Screens that configure risk codes and record risk contacts need these operations.

The service contract in Tormevo.Model currently stops at UpdateDataItem. Anything needing risk factor assignment types, risk code updates or risk contacts has nothing to call through DataServicesFactory.GetCertificationDataService(). The model classes RiskCode and RiskContact need static and instance helpers that forward to the service, and the proxy class needs matching Implements members. So I am declaring four OperationContract members: GetRiskFactorAssignmentTypes, UpdateRiskCodeAndRiskAssignmentType, SaveRiskContact and GetRiskContactHistory.

The update takes plain IDs and flags rather than a whole RiskCode, so the client does not have to send a full object graph. It returns Boolean so a missing code comes back as False instead of a fault. SaveRiskContact returns the ID so the caller can assign it back. The server implementation still needs checking. Tests should pin that False comes back for an unknown RiskCodeID, that the returned ID is stored on save, and that history comes back oldest first.